The rule-editing form's constructor translates each label, button, group box and checkbox with an explicit cast to Control on every call to Translator.TranslateControl. These controls already are Controls, so the casts are noise that makes the translation block harder to read and review. The same kind of clutter appears elsewhere in the project: null arguments cast to an exception type, and numeric values cast to types they already convert to. The goal is cleaner, equivalent code with no change in what gets translated or how it behaves at runtime.

Today the constructor calls InitializeComponent and then passes a dozen designer fields to Translator.TranslateControl, each wrapped in a (Control) cast: RuleNameLabel, InputFolderLabel, OutputFolderLabel, errorFolderLabel, TypeLabel, ProfileLabel, the SaveAddNewRule, DeleteRule, Ok and Cancel buttons, RuleGroupBox and continueSigningCheckBox. Labels, buttons, group boxes and checkboxes all derive from Control, so the cast is an implicit upcast the compiler already does. Dropping it leaves the same overload chosen, probably the one taking a Control and a key string, though I should check there is no other TranslateControl overload that a more specific type would now bind to. TranslateDirection on rulesTableLayout already takes no cast and stays as it is.

I am doing the same clean-up across the other files rather than only here. The logger.AuditError calls pass a null cast to an exception type. The cast can go only if the null still picks the same AuditError overload without ambiguity, so each of those call sites needs a check. In the color-pulse loop and the PDF stamping code, doubles and floats are cast where an implicit widening already happens. The casts to double on colorStop and colorStart channels can go because the subtraction becomes int and then widens once it meets colorRatio. That gives the same result for byte channels.

No behaviour should change, so a test only needs to confirm that each translated control still shows the expected text for its key and that the build raises no new ambiguity errors.